The generated API interfaces, ISubscriptionApi among them, declare convenience overloads that return only the payload or nothing. These sit next to the WithHttpInfo variants and duplicate them. Callers get two ways to make every call, and the interfaces grow large. The API surface should keep only the methods that return ApiResponse, so callers always get status and headers along with the data.

ISubscriptionApi declares four variants for each operation on the company subscription endpoint. The GET has CoreCompaniesCompanyIdSubscriptionGet, its Async form, and the two WithHttpInfo forms. The PATCH has the same four. In the implementing class the plain Get simply returns GetWithHttpInfo(...).Data, and the plain Patch calls the WithHttpInfo method and throws the result away. The Async forms await the AsyncWithHttpInfo versions in the same way. So the short forms add no behaviour. I am dropping them and keeping ApiResponse<Subscription> and ApiResponse<Object> for sync and async alike. I am not keeping only the short forms, because they hide the status code and headers that the WithHttpInfo path returns.

The same cleanup runs through the other interfaces and their classes, such as subscription, timesheets, starters/leavers, tax years and HR settings. In some of these, a few WithHttpInfo variants go as well. Every caller of the removed methods needs a look. Those call sites have to switch to the WithHttpInfo call and read .Data themselves, and any mocks of these interfaces need the same change. A test should check that a subscription GET still returns the Subscription in Data, and that PATCH still sends the body, the companyId path value and the Authorization header.